The powerup spawn loop in spawn_manager is cluttered. It has an unneeded float cast on the wait time, an unclear local name for the spawn position, and it stores each instantiated powerup in a variable that is never read. Tidy it so the coroutine reads cleanly, without changing how or when powerups spawn.

SpawnPowerupRoutine loops while isdead is false. Each pass it waits a random whole number of seconds from the integer Random.Range(6, 10), which per the comment gives 6 to 9. It then builds a Vector3 at a random x between -9.5 and 9.5 and y 8.08, and instantiates one of the first four entries of powerups there. The integer result is explicitly cast to float before going into WaitForSeconds. That cast does nothing, because an int converts implicitly to float and the int overload of Range is still the one chosen. The position variable is named zabs, which is unclear, and the returned GameObject is assigned to newpowerup but never used.

I'll drop the cast, rename zabs to position, and call Instantiate without keeping its result. The behaviour stays identical: the same 6–9 second range, the same spawn bounds, and the same four-entry requirement on powerups. Nothing else in the class has to change, since newpowerup was only a local variable.